Channel partners can sign in, but the side navigation gives them no route to their own orders or commissions. Those pages are reachable only through the admin Marketing group, which also lacks links to leads, partners and orders. Separately, an organization can ask to be prompted for a database backup on exit, yet signing out from the layout ends the session at once and never offers it. Wanted: active channel partners who are not admins get their own navigation entries, and admins can reach the missing marketing pages. Sign-out should honour the organization's backup-on-exit preference, and cancelling it should leave the user signed in.

Today MainLayout's synchronous OnInitialized subscribes to OnContextChanged and sends unauthenticated users to /login, but it keeps going after that redirect. The nav group builder branches on roles such as isAdmin and isClient. It knows nothing about whether the current organization is a channel partner. SignOut is synchronous: it clears the org context and navigates to /login, whatever the organization's settings say.

Partner status is not a role here. It is the presence of an active row in PartnerProfiles for the organization, so role checks alone cannot decide it. I will make initialization async. After the login redirect I add an early return, so nothing touches CurrentContext when the user is not authenticated. I then run a single AnyAsync on PartnerProfiles filtered by OrganizationId and IsActive, and store the result in _isChannelPartner. For this query I inject an IDbContextFactory and dispose the context straight away. The layout lives for the whole circuit, and a short-lived context keeps its init query apart from whatever the pages underneath are doing. That reasoning is probably right, but I still need to look at how contexts are registered. The Partner group with Orders and Commissions is yielded only when _isChannelPartner is true and isAdmin is false. Admins already get those links, so an admin whose organization also has a partner profile would otherwise see them twice. In the existing Marketing group I add Leads, Partners and an Orders link to /partner/orders, alongside Dashboard, Follow-ups and Commissions.

For sign-out, the organization's settings carry a PromptBackupOnExit flag, and there is an ExitBackupDialog that takes an OrganizationId. SignOut becomes an async Task. It looks up OrganizationSettings with FindAsync on the org id, falling back to Guid.Empty when there is no context, so the lookup simply misses. When the flag is true, it shows the dialog through DialogService. Clearing the context and navigating go ahead only when the dialog result comes back with Canceled false. A null result is also treated as "stay signed in", so the session never ends without an explicit confirmation. The markup that calls SignOut needs a check that it copes with the handler now returning a Task.

One edge case: _isChannelPartner is computed once, during initialization. OnContextChanged only triggers a re-render and does not re-query. Whether an organization switch inside one circuit needs the flag refreshed is something I still need to look at.

Tests, probably with bUnit and the existing app fixture, should pin down four things. A non-admin in an organization with an active partner profile sees the Partner group. An inactive profile hides it. An admin does not get the extra group. On sign-out with PromptBackupOnExit on, the dialog appears and cancelling leaves the context intact, while with the flag off sign-out goes straight to /login.